Mail sending in TinyTwitter has three problems. It always logs in to the SMTP server with a fixed account and password, so nobody can use their own account. A body line that is just a dot ends the message early and drops the rest. Accented Latin text such as "café crème" is garbled on the way out. Sending should log in with the caller's own credentials, keep lone-dot lines, and deliver Latin-1 text unchanged.

Right now the AUTH LOGIN exchange in Smtp Base64-encodes a hard-coded "sender@mail.example" and "SMTP_PASSWORD". I'll give the class public user and password fields, next to server, and encode those instead. Callers that build an Smtp probably need to set them, so those call sites still need a look.

The dot problem comes from SMTP framing. A line holding only "." ends DATA, and the header-and-body string goes to Write as it is, with no dot stuffing. Before writing that string I'll turn every "\r\n." into "\r\n..", so any line starting with a dot gets an extra one that the server strips again. The attachment blocks are Base64 and never start with a dot, so they don't need it. The garbling comes from Write, which uses ASCIIEncoding and turns é into "?". A mail with attachments already declares iso-8859-1, so I'll encode with Encoding.GetEncoding("iso-8859-1") and not UTF-8. That keeps the bytes in line with the declared charset and keeps the SMTP commands themselves unchanged. Characters outside Latin-1 will still be lost, but that is out of scope here.

A test should send "Menu:\r\n.\r\ncafé crème" and check that the received message ends with exactly that body after the plain-text headers. The existing tests' SendMail helper now takes the body as its first argument.